The PC menus test and the services test each end with the same four-line check: 100 goomba hits and 100 bomb hits must leave the highest bounce bonuses in place. Keeping two copies invites drift. The check should live in one place that both tests use, with no change in behaviour.

Right now the PcMenusTests test and the ServicesTests test each set cc.number_of_times_hit_goomba and cc.number_of_times_hit_bombs to 100. Each then calls Social_Controller.control.Check_Goomba_Achiv and Check_Number_of_Bombs_Hit_Achiv and asserts the bonuses equal 1.4f and 1.6f. If the expected values or the checks that a hit runs ever change, someone has to find and fix both copies. The NewGame static class already holds shared helpers that use cc and Commands, so it is the natural home for a public static method that does the whole sequence.

I keep the assertion inside the helper rather than returning the pair, so each test reads as one line that names the behaviour. Both tests already reach cc and Social_Controller, so the helper probably resolves the same way. The tests probably need no new using, though that still needs a quick check. Each caller keeps its order, so Assert.Empty(EngineHost.Exceptions) still runs after the check. The tests should pin down exactly what they did before, with the same values and the same order.